On Mono, the chart control paints wrongly. Its cached bitmaps are drawn with source-copy compositing, and under Mono that mode also clears the clip region outside each image, so other parts of the chart are wiped. The chart should look the same on Mono as it does on .NET.

Today OnPaint always sets e.Graphics.CompositingMode to SourceCopy and sets InterpolationMode to NearestNeighbor before drawing the cached bitmaps, such as ControlBackground under BackLock. The comment explains why. The bitmaps are opaque 24bpp images drawn at their own size, so a plain copy gives the same pixels as blending and skips work. On Mono, though, a SourceCopy draw also clears the clip area outside the image, which wipes out whatever was painted there before.

I plan to skip the SourceCopy setting when OS.Runtime is OS.Runtimes.Mono and leave the default blended compositing there. The images are opaque, so blending gives identical pixels, and only some speed is lost on Mono. I could instead clip each draw to its destination rectangle, but that is more code for no visible gain. NearestNeighbor stays in place on every runtime. A test should paint the control on Mono with several cached layers and check that pixels outside each bitmap keep their earlier contents. On .NET the output should not change.